The welfare window's online-gift tab has no coverage in the row-layout test suite. Nothing checks that it lists the six timed tiers with the right status marks, or that tapping a ready tier sends the claim to the server. A broken table join, a mis-parsed server state or a wrong request layout would all fail silently in the running game. I want a test that opens the tab from the city menu, feeds it a known server state, checks what each tier shows, and checks that claiming the ready tier sends the expected request.

The fixture database in RowLayoutTests seeds only the rows the existing tests need: equipment slots, the star-up whole-set tier, and the furnace's fragment and smelt rows. It has nothing for the online gift. The view probably reads the wel_online table for each tier's wait time, so without rows there it would show nothing or fail. I'll seed six wel_online rows, ids 1 through 6, each with a time of 5. That matches the six tiers the server will report and keeps the table's contents simple.

For the test itself I use the same pattern the furnace test uses. RunningGame.InCity puts the game in the city, Link.Send injects a server message, Click drives the UI, and Link.Clear and Link.Expect capture the outgoing request. The server state goes out on message 106505. It is a byte 4, then a short count of 6, then per tier the id, a status, the item (Essence) and an amount equal to the tier. Tier 1 has status 3, tier 2 has status 2, and the rest have status 1. A trailing int 2 and a long 0 close the message. I'm reading 3 as received, 2 as ready and 1 as still to come, and the trailing 2 as the currently active tier. I still need to check that against the parser for this message, because a misread field would make the test pass or fail for the wrong reason. Building the payload in a List<object> with a loop is clearer than writing out 24 literals, which is why the file needs System.Collections.Generic.

The assertions should pin what a player actually sees. The tier list's ids are 1 through 6 in order. Tier one shows gotFlag. Tier two shows canGotFlag. onlineCircleItemList[1] has its selectBg active, which marks the current tier on the circle. Clicking the ready tier must produce a 106505 request with byte 4 and int 2. That checks both that the click reaches the right tier and that the request layout matches the server's. It would also be worth asserting that tiers three to six show neither flag. That depends on what the view shows for pending tiers, so I'll confirm it before adding it.

Cleanup matters because the tests share one running game. I close OnLineGiftView and then WealWindow so later tests start from the plain city. I'm assuming OnLineGiftView is registered as its own window type that Manager can open and look up. If it is only a sub-panel of the welfare window, the GetWindow lookup and the IsOpen check need another look.